GalraTec.Core always talks to the live account/licence/update server and the live station-trade statistics source, because those addresses are fixed in the library. That makes it impossible to point a build at another host, for example for testing or a mirror, without editing code. Folder paths are also built with Windows-only backslashes, which breaks the app-data and import folders on Linux and macOS. The addresses should be settable by the host program before the session and hourly import start, and the paths should work on every platform.

Right now the statistics package list address is a compile-time constant, `ListPackagesUrl`. The per-file download address is built inline in the import loop around `file.Id`. `EgApiClient` holds the account server address in its own constant `ServerEndpoint`. None of these can be changed at run time. Separately, `GetInstallDateUtc` and `GetDeploymentCreationDate` build the common app-data folder with a backslash. The import routine appends `import\` to `DataFolder`. On non-Windows systems the backslash becomes part of the file name, so the folder that is created or read is not the intended one.

I want one public static place where these addresses live, with the current live values as defaults and settable properties, so callers only have to assign them early. I'll turn `ListPackagesUrl` and `ServerEndpoint` into read-through properties rather than delete them. That leaves every existing use unchanged, and each request reads the current value. The download address needs the file id inserted, so it becomes a format string with `{0}` filled by `string.Format`. An edge case is that a replacement template containing other braces would throw, and one without `{0}` would silently drop the id. The summary comment on the download property should state that {0} is the id. Values changed after the session has started only affect later requests.

For paths I'll use forward slashes, which Windows accepts too, rather than rewriting everything around `Path.Combine`. The code relies on `DataFolder` ending in a separator and concatenates onto it. Other places that concatenate paths with backslashes probably still need a look. Tests should check that the defaults equal today's addresses, that an overridden list and account address are used, that the download template produces the expected URL for a given id, and that the import folder resolves under `DataFolder` on a non-Windows run.